A yearly holiday set to end on 29 February breaks holiday checks in non-leap years. Any client with such a holiday gets "no holiday" back, even when a later holiday covers the date. In a year with no 29th, the holiday should end on the 28th, and the remaining holidays should still be checked.

Right now the range bounds are built by passing the stored day straight into the DateTime constructor. Month and year are fine; the month is stored zero-based, hence the +1. But a day that doesn't exist in that month throws. The existing comment says CheckForHoliday catches this and returns false. So one bad yearly entry, like 28 to 29 February, stops the whole check in a non-leap year, and holidays after it are never looked at. Another option is to catch the error for each holiday and skip just that one. But that quietly drops the leap-day holiday in three years out of four. Clamping the day to DateTime.DaysInMonth for the computed year and month keeps the holiday, so it ends on the last real day of that month.

I'll clamp both the start and end days, using startYear and endYear respectively, since either bound can hit this. The comparison logic stays as it is. The old comment needs rewording to describe the fallback. A test should add a yearly 28 to 29 February holiday first and then a dated holiday for 2030, a non-leap year. Checking a date inside the second holiday should return true, with HolidayId set to the second holiday's id, which shows the check reaches it.